Opening an absence from the new calendar, dashboard or updates should show that absence's details. Today the appointment page only picks up an absence when the appointment is typed as a normal appointment. Absence entries arrive typed as absences, so their details stay empty.

Right now the page sets `_currentAbsence` only when `appointment.Type` is `Enums.AppointmentType.NormalAppointment` and `appointment.Data` is exactly `Education.VOs.Absence`. The new views work with an `AppointmentType` that has category values such as `Event`. For example, `CalendarView.Open` branches on `AppointmentType.Event` to choose a detail page. Absences are probably classified as `AppointmentType.Absence` in that scheme. Under the old check, an absence opened from those views is never recognised, and the page behaves as if no absence was passed.

I will test against `AppointmentType.Absence` and keep the exact-type check on `Data`, so subclasses of `Absence` are still not taken. I will not relax it to `is`. With the `Enums.`-qualified reference gone, the `Education.Extensions` using is probably no longer needed here, but I should confirm that nothing else in the file relies on it. The comment above the check still says "normal appointment", so I should look at whether it still fits. A test should open an absence-typed appointment and confirm the absence is shown. It should also confirm that an event or operation, or data that is an `Absence` subclass, leaves `_currentAbsence` unset.